The report-setup code for the load contract reads a load record into about twenty locals named str, str2 through str21. With names like these it is hard to tell which database field feeds which part of the contract text, and mistakes slip in easily. A sibling form that reads the same load record is getting the same cleanup. I want these locals to say what they hold, with names that match the sibling form. The printed contract must not change at all: the same values, the same wording and the same report parameters.

The method fetches the load through CALMENO.ZhuanXian.Get_Load_Info(this.load_sn) and takes Rows[0]. It reads CarNum, DriName, DriTel, Com_MainName, Com_Name, Com_Tel, load_Dirs, load_sendTime, load_limit_time, load_other, load_num and load_wt as ToString text. It passes the six money columns through Ini.FNum. From these it builds three contract sentences: clause one on cargo, route, serial and departure, clause five on the freight split, and clause six on remarks. It hands them to reportViewer1.LocalReport.SetParameters along with the company and driver fields, then refreshes. Nothing about that logic is wrong. The problem is only that str through str21 carry no meaning.

The risk is real. The numbering differs between the two forms that read this record. Here str4 is Com_MainName and str5 is Com_Name. In the sibling form str4 is Com_Name and str5 is Com_MainName. Anyone comparing the two, or moving a clause from one to the other, can easily swap a company name or a money field and never notice. So I name each local after its column: carNum, driName, driTel, comMainName, comName, comTel, loadDirs, sendTime, limitTime, and yunRmb, zisongtfRmb, daofuRmb, yufuRmb, hdfufRmb and daizhuanmddRmb for the money fields. I use loadOther, num and wt for the rest, and line1, line5 and line6 for the built sentences. I keep the names identical to the ones going into the sibling form so the two read the same.

I keep this a pure rename on purpose. The code invites a bigger change: build the clauses in a shared helper, or pull the row-to-fields mapping into one place for both forms. That would touch two report flows at once, and the sibling form also reads Com_NameHD, which this one does not. A straight rename keeps the review trivial. Each line still reads the same column, calls the same formatter and concatenates the same literals in the same order. Any sharing can come later, once the names already line up.

The hard part is doing the mapping correctly, most of all in clause five. There the order is total freight, then prepaid, then self-delivery pickup, then collect on arrival, then payment on receipt. In the old numbering that was str10, str13, str11, str12, str14. This is exactly where a rename can silently reorder amounts. I check each placeholder against its column rather than against its old number. I also check that the SetParameters array still passes the same eight names: Com_MainName, Com_Tel, DriName, DriTel, CarNum, line_1, line_5 and line_6. I leave the existing behaviour alone. Rows[0] still throws when the serial matches nothing. Convert.ToDateTime(sendTime) still throws on an empty or unparseable time. daizhuanmddRmb is still read but fed into nothing. That last point probably deserves a separate look, but it is not part of this change.

Beyond the sibling form, which gets the same treatment with its own locals such as loadRow, nothing else should need to change. The locals are method-scoped. Since the parameter names stay the same, the report definition is unaffected.

A test should pin the output, not the names. Given a fixed load row with distinct values in every column, especially different amounts in each money field and different Com_Name and Com_MainName, the eight parameter values passed to the report should be exactly the same strings as before. The full clause-one and clause-five texts should be compared character for character, so that any swapped field shows up at once.